Nothing checks that an auto-save reserved on the main game form runs exactly once when that form is on top. It could silently stop saving, or save again every frame. I want a regression test that pins this down. The test should also confirm that the saved game loads back with the party leader intact.

The game form exposes ReserveAutoSave. The app data carries a showSave_ flag and LoadGame/GetLeader. My reading is that when frmGame_ is the current form, the next frame probably performs the save, clears the reservation and raises showSave_. I still need to confirm where that happens. The risks are a save that never fires, or one that keeps firing because the flag is not cleared. A direct call to a save routine would skip the form manager, so I drive it the real way. I make frmGame_ current through the form manager, set the reservation, and step one frame with TestApp.Frame.

The save needs a party, so first I add a leader Character built with Character(0). It has a type and a Japanese name, so the round trip also covers non-ASCII text. Character lives in the data namespace, so the test file needs that using. The test pins five things. After one frame the reservation is false and showSave_ is true. After showSave_ is reset and another frame runs, it stays false, so there is no repeat save. Finally LoadGame succeeds and GetLeader returns the same name.